Several local variables in the grid-building and block-joining code have vague or misleading names. One is `currentblockChildindex`, which is really the next index to hand out for active blocks. Another is `all`/`allBlock` in the join loop, which are the blocks joined to the moved one. They make the logic harder to follow. Rename them so each name says what it holds, with no change in behaviour.

While the grid is being built, a counter named `currentblockChildindex` is assigned to each block's `ActiveBlockIndex` and then incremented, in two places. This happens right before the block is appended to `ActiveGridBlocks`. The name suggests a transform child index, but the value is the index the next active block will receive, so it is kept in step with that list. I'll call it `nextActiveBlockIndex`. In the join search, the loop over `ret` names its item `all` and the component `allBlock`. Each item is a block joined to the one being tested, and each is passed to `CollisionResult` alongside `testBlock` and `moved`, so `joined`/`joinedBlock` fits better.

This is purely local renaming, and it matches the tidy-ups going on in the controller, build-cube, stages and impossibility-test code. Nothing public or serialized changes, so no callers need updating. The risk is only a missed occurrence. Both increments and both assignments need to switch together, otherwise the compiler will complain or the counter will desync. Existing tests should pass unchanged. A useful check is that `ActiveBlockIndex` values still run sequentially from 0 and match each block's position in `ActiveGridBlocks`.